When an existing or cached Solvarix project gets a new local model attached, the local record is not reliably inserted: saving probably fails or leaves no local row. The local model should be stored as a new record alongside the project.

In CreateSolvarixProjectModel's update branch, the code attaches a SolvarixProjectLocalModel to the already-tracked `existing` project. That model is either passed in or built by CreateLocalModel, and its SolvarixProjectModelId is set to `existing.Id`. The cached branch further down does the same with `cached.Id`. Because the new entity already carries its key, EF Core change tracking probably treats it as an existing row when it discovers it through the navigation. SaveChangesAsync would then issue an update instead of an insert, and no local record gets written.

My fix is to set `context.Entry(...).State = EntityState.Added` on the local model right after wiring it up, in both branches. This states the intent directly instead of relying on how the key is inferred. One case needs a look: when the caller passes a local model that already exists in the database, forcing Added could cause a duplicate-key failure. A test should update an existing project and a cached one, then confirm the local row exists with the right SolvarixProjectModelId.